The account limit rule editor (AccountLimitRuleConfiguration in LanvoTo.Rule.Account.Limit) still gives its field value types as "M3.Shared.Items..." strings. The shared item types are now published under the PRITANEX.Shared.Items namespace, and the other rule editors are moving to that name. The type names in this editor should match the current namespace so the editor resolves its field types the same way as the other rules: the hidden id, description, account references, the max-limit flag, the limit time span, the warning flag and the calculation order.

The editor description for AccountLimitRuleConfiguration builds a list of SimpleClientEditorFieldDescription entries. Each entry has a ResourceTypeName taken from typeof(AccountLimitRuleConfiguration).FullName, a FieldName and a TSValueTypeName string. Most of these strings are hard-coded literals with the "M3.Shared.Items." prefix: TSInt32 for dummyId and Header.calcOrder, TSRef for the four reference fields, TSBool for Header.maxLimit and Header.generateWarning, and TSTimeSpan for Header.limitXmlCoded. Header.Description is the exception. It uses typeof(TSString).FullName, so it already follows whatever namespace TSString really lives in.

The trouble is the mix. One field gets its name from the compiler and the rest come from literal text. These value types now belong under PRITANEX.Shared.Items, and the sibling editors (account coding, automatic registration, interval attest, attendance status) are being updated to that prefix. Left as they are, these literals would name types under the old prefix. The value-type lookup would then probably fail for every field except the description, or behave differently from it. So each "M3.Shared.Items.X" here has to become "PRITANEX.Shared.Items.X". The simple type names TSInt32, TSRef, TSBool and TSTimeSpan stay as they are.

I could instead switch every literal to typeof(...).FullName, as the description field already does. That would guard against future renames. The sibling files, though, keep string literals and only change the prefix, and the account coding editor even keeps TSString as a literal. Changing the form only here would make this file the odd one out and widen the change beyond a namespace rename. For that reason I keep the literals and swap the prefix. Header.Description stays on typeof(TSString).FullName.

The things to watch are completeness and exact spelling. All nine literal entries must change, including the hidden identity field dummyId, which users never see but which the editor still needs to build an item. A single missed entry would leave one field on the old prefix. Since the target is matched as a string, a typo would not be caught when the code compiles. Labels, tooltips, text ids, the reference maps (AccountMap, ScheduleIntervalTypeMap), nullability and defaults such as new TSBool(false) all remain as they are.

The same literal probably appears in further rule editors and perhaps in stored or serialized editor metadata. Someone still needs to search the project for any leftover "M3.Shared.Items" to find the remaining places. Any persisted configuration that records a type name may also need a look.

A test should enumerate the FieldList of this editor description and check two things for every TSValueTypeName. First, it must start with "PRITANEX.Shared.Items.". Second, it must resolve to a real type, ideally equal to the FullName of the matching TS type. The test should also check that the description field's name equals typeof(TSString).FullName, so it stays in the same namespace as the literal ones. A project-wide check that no "M3.Shared.Items" string remains would catch stragglers in the other editors.